The debug trace for masked master claims in the claims negotiation code passes its message through a redundant explicit cast to object. The cast adds noise and makes the logging call harder to read. The call should log the same message without it.

Inside the IsTraceDebugEnabled and Log.IsDebugEnabled guard, the code builds a string from the claimed faction's ToString result and the two ClaimStrength values, masterAsMasterClaimStrength and masterAsMasterClaimStrengthMasked. It then passes that string to Log.Debug wrapped in a cast to object. Because a string converts to object implicitly, the cast does nothing except clutter the line. I am only dropping the cast and the extra parentheses, so the concatenated text stays the same.

I need to check one thing first. If Log.Debug has an overload that takes a string, for example a format-string overload, removing the cast could change which overload is chosen. A format overload could misread braces in the faction name. I should confirm which overload the logger exposes. If there is only an object overload, the behaviour does not change. Nothing else needs to change. A test, if any, should check that the debug message text is the same as before.